The story-state tests test one behaviour twice. One test checks that the active story state is null until an entry holds and that a single state change is recorded. A second test, in another file, covers the condition side of the same setup. The two should be merged so that one test covers the whole behaviour.

In this file, StoryState_IsNoneWhileNoEntryHolds_ThenSetOnceOneDoes builds a single Tutorial state gated on an unseen milestone and calls StartHandler. It asserts that ActiveStoryState is null, and it does that twice in a row, which adds nothing. It then unlocks m_milestone1 and checks the active state and m_liStateChanges. The condition test in the other file uses the same m_arStates setup and the same unlock step. Keeping both tests duplicates the fixture and makes the suites harder to read.

I'm removing this test here. Two of its assertions move into the condition test, which becomes StoryStateCondition_FollowsTheActiveState_AndNoStateIsNullAndFalse. That test asserts ActiveStoryState is null before the unlock and that the change list equals exactly one Tutorial entry after it, next to the isTutorial and isNotTutorial checks. Checking the exact list keeps the guard against the change firing twice or firing early. The StorySequence tests in this file are unaffected.